GetIIFExpression in the report code declares a shared local `exprs` array. The "!=" and "==" branches use it only to hold the split result before returning it. This is a small readability cleanup. It tidies the method so each branch reads the same way, and the operator detection and the returned parts stay exactly as they are.

Right now GetIIFExpression declares `string[] exprs` at the top. In the "!=" / "<>" branch and the "==" / "=" branch it splits `source` into `exprs`, sets `comparerOperater`, then returns `exprs`. The variable adds nothing: it is assigned once and returned straight away. I return the Split result directly and drop the declaration. The other branches, ">=" and "<" and the ones between, are outside this cleanup. Before I remove the declaration I still need to check they don't use `exprs`, since it would no longer compile if they do.

Behaviour must stay the same. The same separators go to Split with StringSplitOptions.RemoveEmptyEntries, and `comparerOperater` is still set before the return. The check order stays longest-first, so "<=" is not taken as "<". A test should pin down that "a!=b", "a<>b", "a==b" and "a=b" give the operands and normalised operator they do today.